Callback registration in OpcodeMap only accepts message types whose names contain "PbCmd_" at index 1 or 3. The protobuf message classes are moving to a naming scheme built around "2C_", such as server-to-client names. Registration should recognise the new names so handlers keep getting attached.

Both AddCallback overloads, the one taking only a Type and the one taking an OpCodes_S2C opcode, run the same check. They look up the index of "PbCmd_" in type.Name and go ahead only when that index is 1 or 3. Once the message classes use names containing "2C_", the lookup no longer finds the old prefix, so bMatch turns false and the handler is probably never registered. I will swap the search string to "2C_" in both overloads and leave the 1-or-3 position rule as it is. I am not adding a new position rule at the same time, because that would change two things at once.

The position rule has an edge case. A name like "S2C_Foo" puts "2C_" at index 1. A three-character prefix before it, such as "XXS2C_", would put it at 3. I still need to check that the renamed classes follow one of those two layouts. I also need to check that nothing still named with "PbCmd_" gets dropped now. The other files, probably the generated message classes and any code that strips the prefix to look up opcodes, have to use the same names. A test should register a type with "2C_" at index 1 and one with it at index 3 and confirm both are accepted. It should also confirm that a type with "2C_" at index 0 or 2 is rejected.